The upgrade migration has three rough edges. When a row cannot be mapped during the row-changed handling, the failure is only written to the log, and the migration's error report says nothing about it. The row is kept with possibly stale values in its mapped columns. The registry key opened to read the ByPassDeleteData setting is never released. The adapter that loads each table from the new database may also add unexpected columns to the schema. The migration should report every row it failed to convert and should not leak the key.

Right now the catch in the row-changed handler logs "Error on row changed event" and moves on. Its own comment admits the row stays in place with mapped columns that may still hold their old values. Nothing is appended to m_errors, so whatever reports the migration result from that buffer probably treats the run as clean. I'll append a line naming the table, taken from e.Row.Table.TableName, and then the exception text. I'll keep the Logger call and update the comment. I won't rethrow. Aborting the event from inside a row-changed handler would likely break the fill partway through, and the existing design clearly wants to collect errors rather than stop.

The ByPassDeleteData read opens a RegistryKey from CreateSubKey32Bit and never disposes it. I'll hoist the value variable out and wrap the key in a using block. The parse logic after it is unchanged. On the adapter built with "Select * From" against ConnVerFour, I'll set MissingSchemaAction to Ignore, so columns not already in the target DataTable are dropped instead of being added. I should check that every table filled through that adapter already has its schema defined. Otherwise Ignore would silently drop columns that used to be added.

A test should force a mapping exception for one row and assert that m_errors contains the table name and the exception text. A second test should fill a table that has an extra source column and confirm the column isn't added.